Starting an animation swap while a previous swap's coroutine is still waiting for its loop clip to load can mix up state. The coroutine ends up using the newer call's animator or clips, or a stale choice clip. Each swap should finish with the values it started with.

The setup code stores the animator, its root-motion flag, its controller and the chosen clips in instance fields, and the ReplaceAC coroutine reads those fields. Part of that reading happens after it yields on ABLoadLoopClip. If the setup runs again while the load is pending, the fields are overwritten and the first coroutine builds its AnimatorOverrideController from the second call's data. choiceClip is also never cleared in setup, so a value from an earlier run can linger.

I'll have ReplaceAC copy animator, choiceClip, animClip, animatorRootMotion and animCtrl into locals at the start. It should read choiceLoopClip only once right after the load returns, since that field is filled by the load. Because the locals use the same names as the fields, the rest of the body needs no edits. Setup will reset choiceClip to null. A test should start two overlapping swaps and check that each gets its own clips.